The series-pairing logic still tags supply and return temperatures with the old Up, Down and NoExtension names. The shared name-extension enum in LordeNo.Contracts.Common declares None, TempPressureSupply and TempPressureReturn. The logic should use those contract names so it builds against the contract and stays consistent with it.

The loop that pairs a fluid temperature series with a reference series checks NameExtension against ESeriesNameExtension.Up and ESeriesNameExtension.Down. Several series constructors also assign NoExtension. The enum in LordeNo.Contracts.Common lists None, TempPressureSupply, TempPressureReturn and Complement, so these references probably no longer resolve. I could add Up, Down and NoExtension back as aliases in the enum. I'd rather not, because that leaves two names for the same meaning in a shared contract. So I map Up to TempPressureSupply, Down to TempPressureReturn and NoExtension to None. In the gain, temperature-difference and path-difference constructors this means assigning None.

The pairing behaviour itself must not change. The fluid tag is checked first and the reference tag second, so the reference takes its slot. If both series carry the same tag, one slot stays null and no series is made. A test should cover four cases: supply/return in both orders, which must produce a pair with the right up and down series; both series tagged the same, which must produce nothing; and untagged (None) input, which must produce nothing. Other uses of the old names elsewhere still need a look.